Placing a baseplate with anchors from an imported design no longer lines up with the current design model and the steel API. Custom-shaped anchor plates, rectangular and circular anchor patterns, the choice of pattern mapping for a design's anchor layout, and the lookup of the placed steel object all rely on names and types that have since changed. Placement should work again end to end. Custom plates should be built from their outline points, both pattern kinds should be laid out, the right mapping should be found for each design, and the created object should be returned.

Today the builder picks the plate shape by comparing against PlateShape.Polygon. It finds the pattern mapping by matching on connection.Anchor.AnchorLayoutId. It branches on PatternType.Cartesian and PatternType.Radial, and it gives the radial arranger the type kRadial. At the end it reads the fabrication handle from the UID dictionary into a long and passes it to FilerObject.GetFilerObjectByHandle. The logic in each spot is sound: a rectangular box from the first layout point's absolute offsets, a circle whose radius is that point's distance from the origin and whose screw count is the number of layout points. What has gone stale is the vocabulary the logic is written against.

The cause is that the surrounding model and API moved on. AnchorManager now serves GetPatternMappings and holds the current mapping. The design entity probably exposes the layout id through an AnchorLayout member rather than through Anchor. The enums probably name the shapes Custom, Rectangular and Circular. The steel arranger's circular type is probably kCircle. GetHandle on the UID dictionary probably returns a string that GetFilerObjectByHandle accepts directly. Left as is, the builder either fails to build or falls through its if/else chains, so custom plates get no outline and patterns get no arranger.

I could keep the old names alive with aliases or with conversions, such as parsing the handle string into a number. That would hide the mismatch instead of removing it, and a handle that is not numeric would break the parse. So I match the builder to the current names and types directly and leave each branch's geometry untouched: the custom plate still goes through GetModifiedPolygonPlatePoints with AnchorPlatePoints, and Nx and Ny still come from the mapping.

There are edge cases to keep in mind. If no mapping matches the design's layout id, the existing null check after SetCurrentMapping has to keep catching it, so the lookup must read the same id the mappings file is keyed on. The rectangular and circular branches both call FirstOrDefault on AnchorLayoutPoints and then read X and Y, so an empty layout still needs a look. A pattern type that is neither Rectangular nor Circular leaves anchorPattern unset, as before. The comments still say "Cartesian" and "radial" and should read in the new terms. I also need to check for other uses of the old names elsewhere in the plugin.

A test should pin down a few cases. A design with a custom plate should produce a plate built from its outline points, and square or round plates should be unaffected. The mapping chosen should be the one whose AnchorLayoutId equals the design's anchor layout id, and an unknown id should take the null path. A rectangular layout whose first point is (-100, 80) should give a box from x-100, y-80 to x+100, y+80, with Nx and Ny taken from the mapping. A circular layout should give the expected radius and screw count with the circle arranger. Placement should also return the filer object found by the string handle.